The second authorization-cycle wizard form is missing the helpers it needs. It cannot write the general-data page back into the cycle record before Finish. It has no read-only view mode for an existing cycle. It offers no F4 lookups for processes, book filters or the supervisor. It cannot show the rules of the selected station. It cannot validate, load or save a cycle process. It also does not describe itself as a process to the host. Some of this logic sits in the older wizard form instead. Without it, the new wizard cannot edit, view or save a cycle end to end.

Today the older `AuthorizationCycleWizardForm` owns several pieces of page logic. These are process validation (`ValidateProcess`), filling a process object from the editors (`EndBindingCycleProcess2`, a Sub taking the object ByRef), and station selection for the rules grid (`SelectEstacion`). `AuthorizationCycleWizardForm2` already loads a cycle and its lists, but it has none of these, nor the reverse of its own load. I am moving them into Form2 and taking them out of the old form. The callers left in the old form still need a look, so nothing there breaks at build time.

For the general data I want the exact inverse of `LoadCiclo`. The keys live in the editors' `Tag`s: the book id, the filter NUM_DOC and the supervisor initials. The visible text goes to `DocumentoDigital` and similar fields. When the filter box is unchecked, `IdFiltro` goes back to 0 instead of keeping a stale value. `CInt(ButtonEditBook.Tag)` gives 0 when no book was picked. The catch does not see that, so `CicloInfo` is then left with a BookId of 0, and Finish probably has to cope with that.

View mode disables the editors and list buttons but leaves the cycle visible. The stations' Modificar button stays enabled on purpose, because in this mode it opens a station read-only. The key and book editors are not in the disabled list. I need to confirm they are already locked some other way for an existing cycle.

The help lookups share one routine keyed by an option number: 0 for processes, 1 for filters of the cycle's book, 2 for users. The sender is late bound, and it takes the key in `Tag` and the display text in `Text`. That matches how the buttons are read back. Filters depend on `ButtonEditBook.Tag`. When the table comes back empty, the user gets a message instead of an empty picker. The supervisor lookup reads the same user table as the signer-user form, with column 1 for initials and column 2 for the login.

`EndBindingCycleProcess2` changes from a Sub into a Function that returns the filled object, or Nothing on error. That lets the caller tell success apart. Its catch message still says "EndBindingGrupoFirmante", which is misleading and worth correcting. The Id is never touched. When Autorizar or Rechazar is unchecked, only the flag changes and the old process and parameters stay on the object. `LoadCycleProcess` mirrors this. It looks each process id up in the help table, and if the lookup finds no row, indexing row 0 throws and the later fields keep old values. `TipoProceso` maps straight to `SelectedIndex`, so the combo order must match on load and save. `ValidateProcessKey` currently always returns True. A real duplicate-key check is still to be written. `SelectEstacion` moves as is. It uses `And` and has no try/catch, so an empty tree or a null `FocusedNode` throws. When there are no rules it updates the key and order but leaves the grid alone. `GetProcess` returns a fixed descriptor for the host.

Tests should pin down several things. `IdFiltro` must be 0 with the filter unchecked. A process round-trip through save and load must keep the Id and the `TipoProceso` index. An unchecked Rechazar must keep the earlier process. `ValidateProcess` must report every missing field and return False. Selecting a station with no rules must leave the grid's data source unchanged. View mode must disable exactly the listed controls.